Messages sent through the interaction window's send loop get their length header from the string's UTF-16 character count, not the UTF-8 byte count of the body actually written. Any message with non-ASCII text, such as Chinese, therefore announces fewer bytes than it sends. Readers then cut the message short and misread the stream after it. The header must state the body's real byte length.

The send loop takes a JSON string from data_collection and builds a frame. The frame is 0x04, then one byte holding the length of the decimal length text, then that text, then the UTF-8 body. The length text comes from strJson.Length, which counts UTF-16 code units. The body is encoded as UTF-8, so every non-ASCII character takes more bytes than it adds to the count. The readers probably take exactly the announced number of bytes after the header, as ExplainTogether seems to. So the tail of the body is left behind and gets parsed as the start of the next frame.

The fix is to compute the length with Encoding.UTF8.GetByteCount(strJson). That measures the bytes without encoding the string twice, and it matches how the body is written, as long as the body really is Encoding.UTF8.GetBytes of the same string. That still needs a look. The framing comment also needs to speak of a 250-byte body instead of a 250-character message. A test should send a Chinese message and check two things: the header number equals the body's byte count, and a reader gets the message back intact, including the frame that follows it. An ASCII-only message should give the same frame as before.